The wrapper classes in Lanrarix.Application repeat one pattern in nearly every getter and small method. The result goes into a throwaway local, usually `e`, sometimes wrapped in extra parentheses, and the next line returns it. FontDescriptor's wrapped-reference property, Bold, CharacterSet, Italic, PitchAndFamily, TypeFace and Equals all do this, and so do many sibling wrappers. The noise makes simple pass-throughs harder to read and review. These members should read as plain direct returns. Behaviour, exceptions and attributes should stay exactly as they are.

Each FontDescriptor getter does the same thing. It reads a member from `Refrence`, or casts `base.Refrence` to the AutoCAD `GraphicsInterface.FontDescriptor`. It stores that in a local `e`, often in redundant parentheses, and returns it. `Equals` checks for null, does `obj as FontDescriptor`, compares into `e` and returns that. The local adds nothing. Nothing reads it twice, no breakpoint relies on it, and it adds no conversion, because its type is inferred from the expression. The cast is the only point where the expression's form matters, and it stays a hard cast.

I will return each expression directly rather than convert the getters to expression-bodied members. The sibling wrappers keep `[MethodImpl(MethodImplOptions.NoInlining)]` on nearly every accessor, and a block-bodied getter keeps that attribute where it already sits, with minimal churn. Switching to `=>` would mean moving or re-checking every attribute, and the sibling code still probably relies on those accessors not being inlined. The same rewrite goes across the other wrappers in one pass so the style stays uniform: ObjectId, Handle, the text-style wrapper, the transaction manager, the symbol table and CompositeParameter in Lanrarix.Geometry. The leftover files that still use the pattern need a look too.

There are no new edge cases because every expression stays the same. The `Equals` body keeps the same null check, `as` cast and comparison, so it does exactly what it did before. Any change to how it treats other types would be a separate piece of work. Tests should pin down that each property returns what the underlying AutoCAD FontDescriptor reports for Bold, CharacterSet, Italic, PitchAndFamily and TypeFace. They should also check that `Equals` gives the same results as before for equal and unequal descriptors and for null, and that the accessors still carry NoInlining.